On the agent master form, a failed save still wipes the entry fields, and "save and close" closes the window anyway, so the user loses what they typed and often cannot tell the save did not happen. The fields should clear, and the form should close, only when the add or update actually succeeds. Separately, pressing Enter while a new agent is being added reloads a record into the fields and overwrites the half-entered data. Enter should not do that while the form is in add mode.

At present both save handlers call save() and then blankfield() unconditionally, and the save-and-close one also calls Close(). The comment there even says blankfield runs whatever the result. save() only shows a success message, and clears the fields itself, when Result equals Utils.Result.Success. On any other result, or if an exception is caught inside it, control still returns to the caller, which clears everything and may close the form. The user's input is gone. The Enter handler also reacts to Keys.Return with no regard to mode: it converts GlobalVariables.DriverID and calls getData(""), which loads from the grid over whatever is being typed.

save() probably returns nothing. I could change it to return a bool, but it may have other callers and it handles its own exceptions, so I prefer a form-level bSaved flag. I reset it to false at the top of save() and set it to true only right after each success message, for both the add and the update path. An exception in save() before either success message then leaves the flag false. The two handlers check it before calling blankfield() and Close(). For the Enter handler, I use the mode indicator the form already has: btnAdd.BackColor set to LightBlue marks add mode. I skip the reload in that state instead of adding a separate mode variable.

A test should check four things. A failed add or update keeps the fields filled. Save-and-close stays open after a failure. A successful save clears the fields and, for the close variant, closes the form. Pressing Enter in add mode leaves the entered text untouched, while Enter in other modes still loads the record.